The licence tests are split into a 30-day trial theory that stores a licence with no key, and a separate fact that stores a key which does not verify and checks only that an ended trial stays ended. Both build the same stored licence through a small private helper. I want one theory where every stored licence carries a key that does not verify. It should show the trial running at 29 days, ending at 31, and the closing dialog appearing only when the trial has ended.

Right now `subStoreLicense` builds the licence XML with a `Mark` date some days back and an optional extra attribute fragment. It encrypts it into `tpsLinfo` and saves it with `SaveOtherSettingsToSharePointItem`. `Trial_RunsThirtyDaysFromItsMark` passes an empty fragment for 29 and 31 days. It asserts `fncReadAgain` and whether `objCloser.Closed` contains "Team Publisher: OK ". `UnverifiedKey_DoesNotExtendAnEndedTrial` passes a `String`, `Email` and `UNSIGNED_KEY` fragment at 31 days and asserts only that `fncReadAgain` is false.

Folding the key into the theory covers more with less. The 31-day row asserts what the fact did, and also checks the dialog. The 29-day row adds the case the fact never had: a key that does not verify still leaves a running trial running. With a single caller left, the helper no longer earns its place, so I inline the XML building, encryption and save into the theory. Turning the key into a theory parameter would double the rows for little gain. I'll update the doc comment so it describes the theory itself.

The shape without any registration attributes is no longer stored here. The `TeamSettingsTests` setup test, which checks that reading marks the trial once, probably covers it, but that needs a look. Since `objLicense` in `mLicense` no longer starts as a `New cLicense`, I also want to check that reading a licence whose key fails handles an unset `objLicense`. The test should pin down 29 as running, 31 as ended, and the dialog text present exactly when the trial has ended.